The content viewer spawner still refers to a content type value and a loading priority by names that no longer match the shared enum definitions the rest of the content system uses. It needs to use the current names so the project builds and stays consistent. Behaviour must not change: content with no known type still gets the general viewer, and scenarios still load at ordinary priority.

Today `SpawnContentViewerWorldPosition` starts `type` at `ContentType.Unknown` and only replaces it when the first content setup has a non-empty file extension. `GetRelevantViewerPrefab` gives the lighter root prefab only to Drawing and Animation and sends every other value to the general viewer. The scenario path calls `loadingSystem.GetScenario` with `OperationPriority.STANDARD`. The `ContentType` enum is now a `[Flags]` enum, and its zero member is `Undefined`. There is no `Unknown`. So I switch the default to `ContentType.Undefined`. Being zero, it is the natural "no type" value, and it matches the `MediaType` default in the viewer root. The fallback behaviour is unchanged, because `Undefined` still falls through to the general viewer. I also update the two comments that mention Unknown so they do not point at a member that is gone.

For the priority, the viewer root now maps its old ordinary `Normal` to `Medium` and keeps `High` for elevated work. `STANDARD` most likely means that same ordinary tier, so I use `OperationPriority.Medium` rather than raising scenario loads. I still want to check the `OperationPriority` definition to confirm which members exist. A test should check two things. A null setup, or a setup with a missing extension, should still spawn the general viewer prefab. A scenario pointer should still load and call back through `GetScenario`.